Several names across the game scripts no longer say what their values do. In the door builder, the spacing between blocks is called a "scale coefficient," though nothing is scaled. This misleads anyone tuning door layouts. I want clear, accurate names with no change in behaviour.

In Door, the builder fits as many whole blocks as the door width allows and splits the leftover width into equal gaps. It then places each block at startPosition plus i times (BlockWidth + scaleCoefficent). That value is a gap width in local units, not a scale factor, so I am renaming it blockGap. The arithmetic stays the same. When the door is narrower than one block, blockNumber is zero and the division produces infinity. The loop never runs, so nothing uses it. The rename leaves that case as it is.

The same cleanup covers a few other names. AwakeInMainMenu actually starts a run, so its call in GameManager must follow the new name. The rate-prompt delay fields get names that say which one applies before and after rating. ResetCamera2 is reached through Invoke by a string, so the method and that string must change together, because the compiler will not catch a mismatch. A test should pin the block positions, for example the comment's case of a 5.5 door with 1-wide blocks giving five blocks 0.1 apart.